The form tests around the text editor are unreliable on Mono. When the Eingabemaske test ticks the "update" box by code, the mask does not seem to switch into edit mode there, so the memo field's editor probably opens read-only and the "editable" check fails. Also, the editable and read-only checks run inside the open editor dialog, so a failure there happens while the dialog is still up instead of being reported cleanly afterwards. Both tests should give the same answer on Mono as on Windows and report failures clearly once the editor has closed.

The mask test opens frmMG_Maske from the menu and sets f.chUpdate.Checked = True so the fields become editable. It then double-clicks the memo's TextBox1 through OnDoubleClick and expects the editor with an OK button and a writable teText. At the end it resets the box with Checked = False. My reading is that the mask reacts to CheckStateChanged rather than CheckedChanged, and Mono's Checked setter does not raise CheckStateChanged. The box then looks ticked, but the mask never unlocks its fields, so the editor comes up in view-only mode. I still need to look at the form's handlers to be sure which event it relies on.

The fix I want is to set CheckState to CheckState.Checked, and later to CheckState.Unchecked. On both runtimes that goes through the path a real click takes, so the handler runs. I will add a short comment saying why, because Checked = True reads as the obvious line and someone might put it back. I am not touching the form. Under .NET the Checked setter does update CheckState, so the production code is probably right. Only the test's way of simulating the click is at fault.

The second problem is where the assertions sit. The Check.IsTrue calls run inside the WithEditor callback, which works while the editor dialog is open. If one of them throws there, the exception lands in the middle of the modal loop. The cancel or OK click after it never happens, and the failure may show up as a stuck or confusing run rather than a plain "editable" message. I will record the condition in a local, editable in the mask test and viewOnly in the Serienbrief test, and let the callback always go on to close the dialog. After WithEditor returns, Check.IsTrue runs on the flag. The messages "editable" and "read-only" stay the same. The later checks on shown, seen and memo.MyText are left as they are, and they already run after the dialog closes.

The tests should keep pinning down four things. The memo opens exactly one "Texteditor" that is editable and shows the field's text. Cancelling keeps the original value and OK hands back the edited text. The export path opens a read-only editor followed by the "Serienbriefdatei" question. Other tests that set Checked on a box whose form listens for CheckStateChanged could have the same Mono gap. The new MGJobsTests still sets chUpdate.Checked = True, and it probably needs a look for the same reason.